The managed ObjectHandler on a Vdb Client never reports changes to whether objects can be tweaked. Its OnCanTweakObjectsChanged event exists, but nothing raises it when the application connection comes up. Subscribers, including the process and setup handlers that rely on this signal, therefore never learn the state. The event should fire when the application connection is established, alongside the client's connecting, connected and disconnected events. It should also be released cleanly when the client is disposed.

Today the ObjectHandler is built with no reference to the native client. It allocates an ObjectHandlerSignaler and pins itself through SignalerTarget. That signaler is never registered with the native hkVdbClient, so Module1.OnObjectHandlerConnection never gets a chance to call RaiseCanTweakObjectsChanged. The fix is to pass m_client into the constructor, as TextHandler, FileHandler and CustomHandler already receive it. The constructor then registers only the connected slot through connectConnectionSignals with its own signaler. I register a connection signal rather than waiting for an object-specific notification, because the client already exposes connection signals and the can-tweak state follows the connection. Disposal matters here. The client's dispose path has to disconnect its own signaler, and it has to ask the object handler to disconnect and free its signaler too. That handler is lazily created, so the null check on m_objectHandler is needed. It must happen before the native client goes away; otherwise a stale signaler could be called.

The test should extend the existing connection test. It should touch ProcessHandler and SetupHandler, since they probably subscribe to the same event. It should also attach a receiver that checks the sender is client.ObjectHandler. After connect and disconnect, the events list should read "connecting", "connected", "can tweak False", "disconnected". That pins both that the event fires and where it falls in the ordering.